The main window's Help menu has a separator item that still carries the designer's default name, menuItem1. Next to the other menu fields, which follow the mIt naming pattern, it is hard to tell what it is or where it sits. The search form has the same problem with a label left as label3. Each field should get a descriptive name that matches the existing conventions. The menus and controls must look and behave exactly as they do now.

In this form, menuItem1 is the separator in mItHelp's item list, placed between mItAbout and mItDBEngine with Index 2 and Text "-". Every other menu field uses an mIt prefix, and the Edit menu already has a separator called mItSeparatorEdit. Following that pattern, mItSeparatorHelp is the obvious name. I only rename it, in four places: the field declaration, the instantiation in InitializeComponent, the AddRange call on mItHelp.MenuItems, and the property block with its designer comment. Index stays 2, Text stays "-", and the item order in the Help menu stays the same, so the menu renders as before. Deleting the separator or moving it somewhere else is not part of this, because it is a cosmetic cleanup.

The search form gets the same treatment. label3 holds the English prompt "Enter Text here For Search", so lblSearchEnglish matches it and sits well next to lblHelpSearch. That control also sets Name explicitly, so the Name string has to change with the field. Its font, location, size, TabIndex and text stay as they are. Any code-behind or resource entry that still refers to menuItem1 or label3 needs a look, because a stale reference probably breaks the build or leaves an orphaned resource. No test is really required beyond confirming that the project compiles and that the Help menu still shows its separator before the DB engine entry.